The hamburger side menu in the main menu view model is built from `ItemDetailsDialogBase` entries. Meanwhile `HamburgerMenuItem` in App.Admin, which implements the MahApps menu item contract, can only be built with a `CatalogueContext`. So the main menu's own items (profile, about, help) can't share that type, and the menu carries two parallel item hierarchies. Menu entries should be `HamburgerMenuItem`s constructed from, and pointing back to, `MainMenuViewModel`. The unclear base type and setter helper names should also become readable. Change-notification behaviour must stay the same.

Today `HamburgerMenuItem` derives from a base class named `ac` and implements `IHamburgerMenuItemBase`. Each setter for icon, label, tooltip and visibility goes through a helper called `fo`, passing a property name obtained from `StringLookup.bw`. The constructor and the `MainViewModel` getter are typed as `CatalogueContext`. The main menu view model in Accounts fills `MenuItems` and `MenuOptionItems` as collections of `ItemDetailsDialogBase`. Because of that, its entries, such as `ProfileViewModel`, can't be `HamburgerMenuItem`s, even though they are constructed with the `MainMenuViewModel` itself.

I'll retype the constructor, the stored field and the `MainViewModel` property to `MainMenuViewModel`, adding `using Accounts`. I'll also move the class onto a notifying base with a readable `SetField` helper, keeping the exact same `StringLookup.bw` arguments so the raised property names don't change. The alternative is keeping `ItemDetailsDialogBase` as the menu's element type and making it the richer one. That would leave `HamburgerMenuItem` as an orphan tied to `CatalogueContext`, so I'd rather converge on the class that already carries the MahApps interface. I still need to confirm that the new base's `SetField` has the same semantics as `fo`: it should assign and notify only on change.

Several other pieces follow from this. `ContextualDialog`'s constructor needs to take `MainMenuViewModel`. `ProfileViewModel` should derive from `HamburgerMenuItem`, and the menu collections become `ObservableCollection<HamburgerMenuItem>`. The other menu items, such as `AboutMenuItem` and `HelpMenuItem`, probably need the same rebasing, which I still need to check. Any remaining `CatalogueContext` callers of these constructors also need checking.

A test should pin down three things. Setting each of the four properties raises `PropertyChanged` with the correct name, and does so only when the value changes. `IsVisible` defaults to true. `MainViewModel` returns the instance passed in.